Syntax lists in class definitions are rendered in two separate places: the repetition expansion in the class graph code has its own private helper, and the repetition class parts' ToString uses hand-written loops. Both should share one rendering, so that the text used to build expanded class definitions and the printed form of a repetition cannot drift apart. The printed output should stay the same.

Today the repetition ToString walks the leading, inner and trailing Nonempty_Syntax_List chains with three loops. Leading and trailing put a space before each element. Inner instead puts a space after each element and then appends repeated, giving "{a b rep}". The expansion code elsewhere has a private static text helper that recurses down a list and prefixes each element with a space. These are two copies of the same idea with slightly different spacing rules. I want one internal static helper on ClassParts, next to inheritance(), that the expansion code also calls. Its private text then goes away and its calls switch over to the shared helper.

The inner part is where the spacing has to be checked. The shared helper produces " a b". Appending " " + repeated and calling TrimStart gives "a b rep", the same as the old loop. With no inner syntax, " rep" trims to "rep", which also matches. If repeated is null, both old and new produce a trailing space after the last inner element. One difference remains: TrimStart would also strip leading whitespace that is part of the first element's own text, which the old loop kept. That probably never happens, but it is worth a quick look.

A test should pin down ToString for a repetition with and without leading, inner and trailing syntax, and with and without first and inheritance. Expansion should still parse the same generated definitions.